The sample company used by the form tests now ships with a main store, a service account set and an on-account tender. The interest invoice test still builds its own copies of all three before creating the company. Those copies probably clash with or duplicate the sample's rows, which would break company creation or leave two account tenders. The test should bill interest using the sample's own store, account set and tender, so its setup matches the rest of the suite and stays correct as the sample changes.

This test collects SQL batches and passes them to server.CreateCompany. First it inserts the INTEREST service item. Then it inserts a MAIN row into tblInvLoc and a SERVICE row into tblAccountSets. It links INTEREST to both through tblInvExt. Last it inserts an 'On Account' tender into tblTenderTypes, with bitAccount and bitSalesInvoice set. The other invoice tests are dropping the same kind of setup, because the sample company now provides it: the MAIN store, the on-account tender named 'Account', and the SERVICE account set that one of them still points its own tblInvExt row to. If the store and account set are keyed by name, inserting them again probably fails. Even if it does not, a second account tender would make the tender list uncertain.

My fix is to delete the three inserts and keep the tblInvExt row, which still names 'MAIN' and 'SERVICE'. I will change its comment to say that the store and account set come from the sample. I considered renaming this test's rows, for example a different store code, to avoid any clash. I am not doing that, because the rest of the suite relies on the sample's rows, and one test with its own parallel setup would drift away from the others. I still need to check how this test's batches reach the sample script. It calls CreateCompany directly rather than AccountsTests.CreateSampleCompany, so I have to confirm the sample's rows are really present before these batches run.

The test should still show the interest invoice charged on account. It should now use the sample's 'Account' tender rather than the removed 'On Account' one. Any assertion that depends on the tender's name or GL account needs checking against the sample's values.